The entity Create factories quietly call ClearCheckpoints on the shared PersistenceManager whenever the caller had no checkpoint open. Checkpoint lifetime should belong to callers. Creating an entity should never reset the manager's checkpoint state behind the caller's back, on success or on failure.

Today QB_TaxCode.Create reads manager.IsCheckpointing into callerCheckpointing before its try. In a finally that runs on both success and failure, it calls manager.ClearCheckpoints when that flag was false. The factory never opens a checkpoint itself, so this cleanup does not pair with anything it owns. It can only discard checkpoint state that something else created during the call. The same pattern appears in the other Create factories, and the order variant even tests IsCheckpointing after the fact. I could tighten the condition instead, but the cleaner fix is to drop the finally and the captured flag entirely, so the factory stops touching checkpoint lifetime.

The catch path still logs, may roll back, and returns null. Its rollback condition must no longer refer to callerCheckpointing, so I need to check it. The same removal has to happen in every sibling factory. A test should call Create with and without an open checkpoint, on success and on a forced failure. It should assert that Create never clears checkpoints.